The per-file converter class has an unclear name, `Copyright_LorriVik_g2661`, and readable names such as `ConverterData` exist only as global using aliases pointing at it. Signatures across the converter still spell out the unclear name, which makes them hard to read and search. The class should carry the readable name `ConverterData` itself, and every reference should use it, with behaviour unchanged.

Right now the global usings alias `ConverterData`, `LineContext`, `ClassItem`, `ProjectMethodBuilder` and `AnalysisData` to `Copyright_LorriVik_g2661`. In this file, `_g2728` and `_g2737` take a `Copyright_LorriVik_g2661 methodContext` parameter, and other converters do the same. I could leave the signatures alone and rely on the alias. But the declaration itself would still carry the unclear name, and readers would see two names for one type. So I am renaming the partial class to `ConverterData` and re-pointing the remaining aliases at it. Once `ConverterData` is the real class name, the old self-alias has to go, or it would clash.

This is a pure rename and no logic changes. In this file only the parameter types of `_g2728` and `_g2737` change. Every other partial declaration of the class also needs the new name, or the class splits into two types; I still need to check those. The same goes for each remaining mention in other files, such as the `converting` list and `Owner`. The main check is that the project compiles with no reference to the old name left. The existing conversion output should stay the same byte for byte, since nothing about behaviour should move.